In the element mapping grid setup, the two lambdas that validate a row use the local name `ovOp` for the cast `QuantSetupElementMappingUnit`. The name doesn't say what the object is. It should be renamed to something descriptive so the code is easier to read, with no change in behaviour.

Two lambdas cast the row object to `QuantSetupElementMappingUnit` and call `Validate` with `WorkingProfile`, `WorkingProject`, `WorkingQS` and an out `vMessage`. One is the `ImageGetter` on `olvCol_ElMap_Element`, which returns the `ValidationResult` as an int. The other is the `CellToolTipGetter` on `olvElementMapping`, which returns the message. Both name the cast local `ovOp`. That name is unclear, and it reads as if it holds an operation rather than an element mapping unit. I'm renaming it to `mapUnit` in both places so the two lambdas stay consistent. The related files in this cleanup get the same kind of renaming toward clearer local names.

This is only a rename. The casts, the `Validate` arguments, the out parameter and the return values all stay the same. The tooltip getter's early `return null` path is unaffected. The locals are scoped to each lambda, so nothing else needs to change. There is no new behaviour to test. A build plus a quick check that the icons and tooltips in the element mapping list still show validation results is enough.